The ERP tests cover recording a task on the simulated amplifier and exporting its XDF file. They do not cover recovering a temporary recording. When a session is interrupted, the recovery page should take the task's recording file and rebuild the trials it held: go/no-go, modality, result and a plausible reaction time. It should then open the rebuilt session on the dashboard and clear its file field. Nothing checks this today, so a break in recovery would go unnoticed. We want a test that records a real task and recovers it through the page.

The existing theory sets up the container, a temp folder, a Presenter, a list of finished modality indices and an ERPDataController. It then drives a TaskController over a SteppedTimer through three cued go trials, with the subject clicking in the first and third. It waits up to 10000 ms for TaskCompleted and asserts on the results and on `control.SavePath`. Recording the task and checking the export are mixed together in one method, so the recording step can't be reused.

The gap is recovery. RecoverTemporaryRecordingViewModel takes a VisualTaskFilePath and has a ReconstructERPCommand. Nothing checks that it turns a real recording back into the trials that were recorded. To test that honestly I need an actual recording produced the same way the export test produces one. Writing a synthetic XDF by hand could drift from what the task writes.

I'll pull the recording part into a private static helper. It takes the visual stimulus probability, the folder, the presenter and the finished list. It returns the modality results and hands back the save path as an out parameter, taken from `control.SavePath` after completion. The theory keeps its assertions and now reads savePath instead of the controller. Passing presenter and finished in from the caller keeps the theory's checks on finished order and presenter state where they were.

For the recovery test, the page resolves IDataService and IRegionManager, probably through the container. I don't want a real data service writing .erp files or a real region manager needing a shell. A DispatchProxy subclass that logs every call's name and arguments covers both interfaces without a mocking library. It returns "recovered.erp" for ReconstructERP and null otherwise. The null return is fine for the void navigation call but would break anything returning a value type. That needs a look if the page calls other members. I register both proxies as instances on `ContainerLocator.Current` cast to IContainerRegistry after UseContainer. Then I record a visual-only task (probability 1.0) and execute the command with VisualTaskFilePath set to the save path.

The test should pin down several things:
- ReconstructERP is called exactly once, with the recording path as its third argument.
- The SessionData passed first carries VisualTaskSummary.TaskData.ModalityResults whose first three trials match the recorded ones on Go, IsStimVisual and Result.
- The first trial's ResponseTime minus StimTime falls between 0.1 and 1.0. I compare the reconstructed times only by range, because absolute timestamps in the file needn't equal the in-memory ones.
- The single region-manager call carries NavigationParameters whose "FilePath" is "recovered.erp".
- The page's VisualTaskFilePath is reset to an empty string.

Indexing `Args[2]` on the navigation call assumes which RequestNavigate overload the page uses. If that differs, the assertion will say so.

New usings are needed for System.Reflection, Prism.Regions, SelbeLor.Interfaces and SelbeLor.ViewModels. Registering instances on the shared container could leak into other tests. UseContainer presumably resets it per test, but that is worth confirming.